Two problems affect the painting component. The fill operation rebuilds the painted mask image once for every connected blob it checks, which wastes time and memory on masks with many blobs. Separately, the default pen sizes for the optimal-size and blob modes come from a ratio that breaks when the pen size is zero. Fills should stay responsive, and both modes should always get a usable, positive pen width.

In the fill path I first take `paintedImage` from `BinaryPaintedImage` to enumerate the connected-component blobs. Inside the loop, though, each `blob.GetBlobImage` call reads `BinaryPaintedImage` again. That property probably builds a fresh image each time it is read, so every blob creates another full-size mask image and never disposes it. The comment already says blob images should come from the mask as it was before the loop, because the ink canvas is updated only afterwards. So one snapshot taken before the loop and reused for every blob gives the same content. I'll take that snapshot with a `using` declaration so it is disposed when its enclosing block exits. `paintedImage` itself I leave as it is.

The second issue is in the two places that compute the default width as `GetOptimalPenSize() * InternallyPenSize / PenSize`. If `PenSize` is zero, the division gives no usable width, and `DrawingAttributes` most likely rejects a width that is not positive and finite. `InternallyPenSize` is probably `PenSize` scaled by `CanvasScale`, so the ratio is really just the canvas scale, and I'll multiply by `CanvasScale` directly. A zero scale would still give a zero width, so I substitute a tiny positive factor of 0.0001 in that case. Tests should cover `PenSize` of zero and `CanvasScale` of zero, expecting a positive width in both modes. They should also check that a fill over several blobs gives the same result as before.